The dock panel's arrange step writes "ERROR!" to the console whenever a panel has no edge-docked children, for example a panel whose children all use Fill. Nothing is wrong with such a panel, so this console noise is misleading. The arrange step also rebuilds an edge-order list and a large block of corner-ownership arithmetic on every pass. None of that feeds the placement, which takes strips child by child from the room the earlier children left. The console message should go away, the unused bookkeeping should be removed, and the placement of every child must stay exactly the same.

Today the arrange method tallies the space each edge uses in _usedTop, _usedBottom, _usedLeft and _usedRight. It counts Fill children in _fillCount. Alongside that it records in _dockStyleOrder which edge first appears among the children, then appends Fill if it is not already there. After computing the client extent _left and _top and the centre room _availWidth and _availHeight, it runs a branch ladder keyed on the index of Top, Bottom, Left or Right in that list. The ladder shifts a set of cursors: _outerLeft, _innerLeft, _outerTop, _innerTop and _innerCalculatedTop, and it also takes further amounts off _top. After the ladder comes a second set: _innerLeftTmp, _innerTopTmp, _innerRightTmp, _innerBottomTmp, _innerLeftNewChild and _innerTopNewChild. By the code's own comment, these names do not match their values.

The symptom comes from how the list is built. When no child docks to an edge, Fill lands at index 0, every ladder test fails, and the final else prints "ERROR!". An all-Fill panel is legitimate, and an empty panel probably takes the same path, since Fill is appended regardless of children. The deeper problem is that the ladder only looks at the first two or three edges. I cannot tell whether this corner-ownership logic was ever used by the placement that follows. The placement comment says the children take their strips one after another from the room the earlier children left. That approach needs the frame width, the used totals behind _availWidth and _availHeight, and the child order, not a global edge ranking.

I could fix the ladder instead, adding a branch for the Fill-first case or making it cover all four edges. That would keep code that has to be reasoned about against the real placement loop, and it would keep per-arrange allocation of a List. Before deleting anything, I go through the rest of the method and confirm that none of _dockStyleOrder, the outer/inner cursors or the Tmp and NewChild values are read later. The compiler's unused-variable warnings and a plain search both help there. What I keep is _left, _top, _availWidth and _availHeight, the used-space sums that feed them, _fillCount with its more-than-one handling, and _lastChildFill. The ladder's edits to _top also need checking: if the loop reads _top, its starting value changes for panels with top or bottom strips. I need to confirm whether the loop only uses _availHeight or the frame-relative origin before I call this behaviour-neutral.

The edge cases are an empty panel, an all-Fill panel, a single edge child, and every pairing of first edges such as Top then Left versus Left then Top. Collapsed children also matter, because they should not contribute to the used totals. Multiple Fill children matter too, since _fillCount over one is still handled after the tally. A non-zero FrameWidth also needs covering, because the inner origin is offset by it on both sides.

Elsewhere in the same cleanup, the Xrw composites drop their duplicate Dispose overrides. They also gain shared helpers for the inner area and for the minimum-size clamp, but those touch a different layout path and need no coordination with this method beyond building together.

A test should arrange an all-Fill panel and an empty panel and assert that nothing is written to the console. It should also pin the exact rectangles handed to children for mixed docking orders and a non-zero frame width, so that the placement stays the same after the removal, in particular where _top was being adjusted.